The range-count statistic works out the correct counts, but it is hard to read: the lower bound parsed from the "low-high" column name sits in a variable called maxrange, and the upper bound in minrange. Rename them to match their meaning, so maintainers stop misreading the range check.

Right now the code splits item.Name on '-' and puts numbers[0], the low end, into maxrange and numbers[1], the high end, into minrange. It then counts a ball when ball.Value >= maxrange && ball.Value <= minrange. The behaviour is correct: it counts balls inside the inclusive low-to-high range. Only the names are backwards. A comment even warns "despite the variable names, the first part is the lower bound," which shows how easily someone "fixes" the comparison and breaks it.

I'll swap the names instead of adding more commentary. minrange takes numbers[0], maxrange takes numbers[1], and the check becomes ball.Value >= minrange && ball.Value <= maxrange. The apology sentence can go, but I keep the note that the name format from Load and this parsing must stay in step. The results should be identical, including the inclusive ends. The split still assumes non-negative bounds and exactly one hyphen, and that stays untouched. A test should check that a range column like "1-10" still counts balls with values at both ends.